This code is hard to read because of misspelled and misleading names. The gridding entry point is spelled "Excute". The helper called "Triangulate" does no triangulation: it only builds the border lines around the grid rectangle. Several locals have throwaway names such as tt, ppp, eee1 and iii, and in some methods tt means a list in one place and an elevation in another. Similar slips appear elsewhere in the project. I want these names to say what they hold and do, with no change in behaviour, so that later work on gridding and filling is easier.

Right now `ExcuteGridding` picks Kriging when `faultlines` is null and the curvature spline in tension when it is not. Each branch copies `sampling_data` and `GriddingGeometrization` from its gridder, calls `Triangulate`, and then calls `Start`. `Triangulate` does one thing: it builds `borderlines = new BorderLines(GriddingGeometrization)` and walks the four corners to make the top, right, bottom and left border lines. It creates no triangles. That is misleading here, because this code also works with triangles through `TriangleSearchList` and `edge.GetTriangle`, so the name suggests work that never happens. The gridding method's name is simply misspelled. Both names also appear in the summary comments on `Clear` and on the gridding method.

The local names cause the same trouble on a smaller scale. In the fault-crossing code, `eee1`/`eee2` are the grid points at the ends of an edge, and `iii` is where that edge meets a fault segment. In the open-region builder, `tt` is the list of pieces that make up a region. In the method that picks an elevation for a region, `tt` is a double. It is declared as 0 and then assigned `subisoline.Elevation` two lines later, and `ppp` gathers the distinct corner points of the triangles next to an edge. Reusing `tt` for two unrelated things in nearby methods makes each one harder to follow.

I will keep this to renaming. The gridding method becomes `ExecuteGridding`, and `Triangulate` gets a name that says it creates border lines. The locals become `edge_p1`/`edge_p2`, `crossing`, `pieces`, `elevation` and `triangle_points`. In the elevation method I will fold the dead `= 0` declaration and the assignment into one initialised declaration, which changes nothing. I considered moving the border-line construction into the gridders, or out of the gridding branches, since both branches call it the same way. I am not doing that. The comment says it must run before `Start` because it reads the grid corners just taken from the gridder, and `Import` also calls it after loading the geometry. Moving it would change the order of operations, and this work should not change behaviour.

Every rename needs a scope check. Before I call the new local `elevation`, I must confirm the method has no parameter or other local with that name, or the code will not compile or will mean something else. The separate `elevation` in the open-region method is in a different method, so it does not clash. `crossing` and `pieces` need the same check in their blocks. In the fault code, `edge_p1`/`edge_p2` are declared in the first half and reassigned in the second, just as before.

All callers must move together: the two gridding call sites in the update paths, the two border-line calls inside the gridding branches, the call in `Import`, and the doc comments that name these methods. Both methods are private, so the compiler will find any call I miss. Still, I should search for the old names in strings or reflection, just in case. The matching typo fixes and local renames in the other files go in the same change so the codebase stays consistent.

No behaviour should change, so a test should show the output stays the same. For a sample data table with and without fault lines, the gridded elevations, the border lines, and the filled regions with their chosen elevations should match the current results exactly. Importing a saved file should still rebuild the border lines.